In the settings dialog, if I change the SIP display name (or other SIP, network or audio fields) and press Cancel, reopening the dialog still shows my cancelled edit. Pressing OK later then saves it to registerXML.xml, even though I cancelled it. Each time the dialog opens, these fields should show what is actually saved, so that a cancelled edit never reaches the file.

The dialog's load path calls setups.setupsRead() and refills the General page from setups.Setups. The SIP, network and audio boxes are only filled by LoadRegister, which reads registerXML.xml. That fill does not happen when the dialog opens again, so the form instance probably keeps whatever text was typed before Cancel. The next OK then writes that text. The fix is to call LoadRegister right after setupsRead(), so these boxes are refreshed from the file on every load, the same way the General page is refreshed from setups.

Once LoadRegister runs on every load, one thing breaks. It adds MainForm.Mic, MainForm.Spk and MainForm.ACodec to the audio combo boxes, so each reopen would add those entries again. I guard each add with an Items.Contains check rather than clearing the lists, because clearing could throw away entries that other code puts there. The test should type a new display name, cancel, reopen, check that the box shows "Ivan", then press OK and check that Root/DisplayName in registerXML.xml is still "Ivan".